Several data-access methods store the result of ExceuteSelectQuery in a local list and then return that variable on the next line. The variable adds nothing and clutters the code. Each method should return the query result directly, with the same behaviour and return value.

In this file, two methods build a SQL string, fill in FromDate, ToDate, Value and AmountIn through ChangedByNamedParam, and run it with iGenericFrameDAL.ExceuteSelectQuery. The arguments are LoginDTO, -1, -1 and null. One method gets a List<OULevelDTO> and the other a List<SalesDetailDTO>. Each assigns the result to a local lst and returns it straight away, inside a try with a catch around it. I will return the call directly. A return inside the try still hands any exception to the same catch, and the arguments stay exactly as they are, so callers see no difference.

The same two-line pattern appears in many other DAL classes, and I am tidying those in the same sweep. One thing needs a look before I drop the typed local. It currently makes the compiler check the return type as a List. If a method's declared return type differs from what ExceuteSelectQuery gives back, I must match it. No new test should be needed. Existing report tests only need to show the same rows and the same exception handling as before.